Several filters in the back office cannot express what users and the newer screens ask for. Invoice facts cannot be filtered to those raised on acts or by reply date. The invoice "will be paid" filter has no catch-all for everything except yes and no. Scan status has no electronic-network option, and some date filters lack act execution, bank payment and original dispatch dates. A cash option is also missing where the in-kind settlement choice sits. Code elsewhere also refers to the "will be paid" choices by pay-oriented names that do not exist yet. The missing choices should be selectable, with the values already stored unchanged.

Each enum here currently stops at its last value: the driver-payment date type at StatusChangedOn = 6, the scan-state enum at Empty = 4, InvoiceFactDateType at Original = 6, InvoiceFactType at the implicit InvoiceReceived, the settlement kind at InKind = 11, the pay type at Cashless = 2, and InvoiceWillBePaid at BarcodeForKala = 6. The filtering code now being written in the invoice-fact helper, the invoice helper and the salary-debt controller refers to InvoiceFactType.Act, InvoiceFactDateType.ReplyDate, InvoiceWillBePaid.Others and InvoiceWillBePaid.ToPay. None of these exist, so that code fails to build until the enums get the new members.

I append new members with explicit numbers after the current last ones, so no stored integer moves. For the names that only restate an existing meaning I add aliases, not new values: ToPay = Yes, NotToBePaid = No and NonCash = Cashless. Renaming the members would break every current caller, and a separate number would split data that means the same thing. Others = 7 is a real value, but the filter expands it to every value except Yes and No. That expansion also includes Others itself, and it drops AllAmount because AllAmount equals Yes. Act = 2 is only a filter choice, mapped to records that have an act or a packing act. I need to check that InvoiceReceived does not already resolve to 2.

Aliases do carry a risk. Enum.GetValues returns the same value twice, and a name or description lookup by value may land on the alias, which has no Description attribute. Drop-down builders and description helpers still need a look. Tests should cover these points: Others expands correctly and still excludes Yes and No; the Act type filters by act links; ReplyDate filters on DocDate; every new member has a distinct number; and the existing values keep their descriptions.